The generated core data types lack two structures from the OPC UA specification: EventFilterResult and TransactionErrorType. When a server returns an event filter result, for example in a CreateMonitoredItems or ModifyMonitoredItems response, the client cannot decode it into a typed object with its select-clause status codes, diagnostics and where-clause result. Transaction errors cannot be represented either. Both types should behave like every other generated structure. They need binary and XML encoding, equality, cloning and the standard type and encoding ids, so that callers can read and produce them directly.

The generated structures already include MonitoringFilterResult, which is the abstract base for filter results, and ContentFilterResult, which carries the element results of a content filter. Nothing sits on top of MonitoringFilterResult for events, though. An EventFilterResult extension object probably cannot be resolved to a concrete type today, so the caller gets only an opaque body. TransactionErrorType is missing entirely. The encoding-id constants in the ObjectIds and Objects tables are missing too, and the generated code has to reference them.

I am modelling EventFilterResult as a subclass of MonitoringFilterResult, not as a standalone IEncodeable. That keeps the spec's type hierarchy, so code that handles a MonitoringFilterResult polymorphically also receives the event variant. It therefore overrides TypeId, BinaryEncodingId, XmlEncodingId, Encode, Decode, IsEqual and Clone. Encode and Decode call the base first and then push the OpcUaXsd namespace for the three own fields, SelectClauseResults, SelectClauseDiagnosticInfos and WhereClauseResult. MonitoringFilterResult probably contributes no fields of its own, so the wire layout should be exactly those three in order. I'll confirm that against the base class. The constructor sets WhereClauseResult to an empty ContentFilterResult, so a freshly created result never exposes a null nested structure.

IsEqual defers to base.IsEqual first and then checks the concrete type. The two arrays are compared with the ArrayOf inequality operator, which I expect to be element-wise. That needs a look, because reference comparison would make equal results compare unequal. The nested ContentFilterResult goes through DataTypeUtils.IsEqual, which should also cover the case where one side is null after a decode. Clone relies on base.Clone for the shallow copy and then deep-clones WhereClauseResult, so the copy does not share the mutable nested object. The arrays are left as they are, on the assumption that ArrayOf behaves as an immutable value. That is worth confirming.

TransactionErrorType has no base structure, so it implements IEncodeable and ICloneable directly, with virtual members that subclasses can override. Its fields are TargetId (NodeId), Error (StatusCode) and Message (LocalizedText). These are probably immutable, so MemberwiseClone is enough for Clone and plain inequality works for IsEqual. IsEqual short-circuits on reference equality before the type check.

Supporting pieces have to land with this class. ObjectIds and Objects need EventFilterResult_Encoding_DefaultXml (735) and DefaultBinary (736), plus TransactionErrorType_Encoding_DefaultBinary (32382) and DefaultXml (32386). RootFolder, TypesFolder and ViewsFolder, the new ObjectType constants and browse names such as Root, Objects and Server are added to the generated tables in the same pass. The DataTypeIds entries for both types still need checking, and so does whatever factory registration maps encoding ids to types. If either is missing, decoding will still fall back to an opaque extension object.

Tests should do a binary and an XML round trip of a populated EventFilterResult, with non-empty status codes, diagnostic infos and a where-clause result, and do the same for TransactionErrorType. They should check that the decoded value IsEqual to the original, that a value with a differing field is not equal, and that a clone's WhereClauseResult is a separate instance which still compares equal. They should also pin the numeric encoding ids, and check that an EventFilterResult inside an extension object decodes to the concrete type and is also a MonitoringFilterResult.